When I pick the game's own mod core folder as the wheel mod location, the console rejects it with "Select the FotG_Gamepad_Wheel folder, not the game or Lua subfolder." The mod core is where the wheel tables belong for this install, so that folder should be accepted too.

Right now the check normalizes wheelModFolder with Path.GetFullPath and trims the trailing separator. It then takes the last path segment and requires it to equal WheelFolderName, ignoring case. Any other folder throws. That blocks the mod core folder that GameInstall.MyModCore gives for the root typed into the form, even though the code then just looks for data/tables/lua under whatever folder passed the check. I still want to keep the name rule, because it catches people picking the game root or the Lua subfolder. So I'll add one more allowed case: the normalized path equals GameInstall.MyModCore(root.Text.Trim()), normalized and trimmed the same way and compared ignoring case.

One edge case is an empty or bad root text. In that case MyModCore or GetFullPath may throw, so I need to look at how MyModCore handles that. If it throws, the user should see a readable message and not an unrelated exception. A test should cover three cases: a folder named FotG_Gamepad_Wheel still passes, the MyModCore path passes with or without a trailing slash and in different letter case, and the game root is still rejected with the same message.